The presentation tests build their view data over a test-only measurement double, StandInMeasurement, plus an LTE-specific variant. The view models therefore run against something different from what the engine hands them. Each family of tests also picks its own double and naming convention. The tests should instead construct the measurement the way the engine provides it, always naming it, across the modulation analysis, setup, burst, limit and result-view tests. Then a passing test actually says something about the real screens, and the suites share one consistent way of building a measurement.

Today the NR5G EVM tests in this file construct StandInMeasurement("NR5GEvm") directly, or let ModViews.Nr fall back to one. They then seed values through DataDictionary, for example DemodLinkType, NumComponentCarriers, and result sets such as MccMeasResultSet0. Elsewhere there is a parameterless StandInMeasurement and a separate LteStandInMeasurement for the LTE FDD, LTE TDD and CEVM screens. So the same views are exercised against several doubles, and which one a test gets depends on the helper it goes through.

I want every test to use EngineMeasurement with an explicit name. For the NR tests that name stays "NR5GEvm". Where the old constructor took no name, I pass "Test". Dropping the LTE-specific double only works if the engine-shaped measurement already exposes whatever the LTE view data reads. I still need to check the LTE FDD, LTE TDD and CEVM screens to confirm that. The LteSetupTests set a parent DataDictionary named for the mode through meas.Data(), so that call has to keep working on the new type.

This file needs no change in logic. The settings test still expects IFGainAuto to be excluded, and the annotation, error-summary and burst-info tests seed the same dictionary entries as before. The dynamic casts on DataDictionary entries and the ((DataDictionary)m.DataDictionary) indexer in the burst tests depend on the new type returning a mutable DataDictionary. The shared helpers that change alongside this file include ModViews, the Sources and Source setup helpers, and the ResultView, Limit, LteSetup and Bluetooth burst tests. The assertions stay as they are, and they should pass unchanged against the engine-shaped measurement. If one fails, that points to a real difference the old double was hiding.